The UI controller is hard to read and maintain. The public method that shows the opponent's chat balloon has a misspelled name, and the network input code has to call it by that typo. The sound-slider setup hardcodes the track width as a bare number that only a doc comment ties to the slider's end constants, so moving the slider would silently break volume restore. Several locals have cryptic or mixed-language names. I want this tidied with correct, descriptive names, the width taken from the slider ends, and no change in how the game looks or behaves.

Right now the controller mixes clear code with several leftovers. The public method that shows the opponent's balloon is called ShowOppoenthatBalloon, a typo that callers in InGameInputManager repeat. InitializeSounds places the handle with percentage times 1.6620002f plus SOUND_IMLEC_MIN_X, and the doc comment on the slider constants says the 1.662 span is "matching the multiplier in InitializeSounds". Locals are named v, tel, col, col2 and soruIndex, which say nothing to a reader who didn't write them.

The real risk is the hardcoded multiplier. The slider ends are SOUND_IMLEC_MAX_X at -5.258 and SOUND_IMLEC_MIN_X at -6.92, and the span only matters because SetSoundBar uses imlecMaxX minus imlecMinX to turn the handle position into a percentage. If someone moves either end, SetSoundBar follows but InitializeSounds keeps its old literal, so the saved volume would restore the handle to the wrong spot. I'll compute the span as SOUND_IMLEC_MAX_X minus SOUND_IMLEC_MIN_X right there. A span constant is the other option, but it would just be a third number to keep in sync with the two ends, and the subtraction is already what SetSoundBar does. The literal 1.6620002f is probably just the float result of that subtraction, so the handle should land where it does now. Since the multiplier no longer exists, I'll trim the doc comment so it doesn't point at it, and leave the comment about 0.5 mapping to -6.089, which is still true.

Renaming the public method is the one change that reaches outside this file. InGameInputManager calls it in two places, CmdShowOpponentChat and the client-side RPC handler guarded by !isServer, so both must move to ShowOpponentChatBalloon. I'll search the project for any other caller, including string-based invocations or inspector-wired events that wouldn't fail to compile, before I rely on the compiler alone. The new name also lines up with the existing ShowChatBalloon for the player's side.

The rest is local renaming. In the slider handler v becomes touchPoint, since it is the world point under the pointer. In EkraniDuzenle tel becomes ratio, because it holds the display aspect ratio from Screen.currentResolution; the thresholds of 1.4, 1.55, 1.6 and 1.7 and the scales and positions they choose stay exactly as they are. In both balloon methods col and col2 become textColor and balloonColor, which also makes it clear which alpha is reset on which object before the DOTween fades. In the chat-button branch, soruIndex was only copied straight into questionIndex, so I'll assign the sibling index directly and keep the Debug.LogError call as it is.

Some edge cases need checking to be sure nothing changes. In the slider, the comparison order and bounds stay the same: inside the range the handle follows the pointer, and past either end it clamps to imlecMaxX with percentage 1 or imlecMinX with percentage 0. I'll keep the renames there purely mechanical so no branch flips. In InitializeSounds the PlayerPrefs default of 1.0 should still put the handle at the max end. At 0 it should sit at the min end.

A test should pin down that restoring a saved volume puts the handle where SetSoundBar would for the same percentage: 0, 0.5 and 1 map to -6.92, about -6.089 and -5.258, and the bar scale equals the percentage. On the chat side, a check that an opponent message arriving through InGameInputManager still shows the AI balloon at full alpha, then fades, confirms the rename is wired through.